The Start client screen tests keep their own small reflection helpers for reaching a form's private controls and calling its private methods. The shared FormReflection helper used by the BaseInfo, Emr and MI screen tests already does this same job. The copy has already drifted: one test bypasses it and writes out a full GetMethod and Invoke by hand, because the local Call cannot resolve a method from null arguments. The Start tests should use the same shared helper as the other client screen tests. One way of reaching into forms is easier to read and to maintain.

In the Start test class, two private statics live next to the tests. Field looks up a non-public instance field by name and returns it as object, so every use needs a cast, such as ((DataGridView)Field(frm, "dgvPat")). Call looks up a non-public instance method by building a parameter type array from args.Select(s => s.GetType()) and then invokes it. Because of that, Call cannot take null arguments, since null.GetType() throws. The FrmOptPrint_51 test works around this by calling GetMethod("dgv_SelectionChangedAndCellClick", ...) and Invoke with new object[] { null, null } inline. That leaves three different styles of reflection in one file.

BaseInfo.Client.Tests.FormReflection is the shared static class for exactly this purpose. Its summary describes it as reaching a form's own methods and fields for the BaseInfo, Emr and MI screen tests. The FrmIptOrderView and FrmOptPrint_51 tests are the same kind of test. I want to delete the local pair, add `using static BaseInfo.Client.Tests.FormReflection`, and use its typed Member<T>(form, name) and its Call(form, name, args). The summary should then list Start among its users. I could instead fix the local Call to cope with nulls. That would still leave a second copy to drift from the shared one, so it is not the better choice.

Before relying on the shared Call for the null case, I need to check how it resolves methods. Passing null, null has to reach the two-parameter handler without resolving types from argument values, probably by matching on name. If FormReflection.Call still builds types from the arguments, this conversion would break that test, and the shared helper would need fixing instead. The same check applies to the field lookups. Member<T> should find the designer-generated private fields dgvPat, tab_OrderList, tsCoBoxPageNo1, dgvOrderLong, dgvOrderTemp, dgv and panelView with a non-public instance lookup. It should also fail clearly, rather than return null, when a name is wrong. Whether the Start test project already references the BaseInfo client test assembly also needs a look, because the `using static` depends on that reference.

After the swap, System.Reflection is no longer used in this file, so that using goes. System.Linq is still needed for pages.Items.Cast<object>(). No test changes what it asserts: one long order row after RefreshOrder, empty page items on the temporary tab before any order exists, one temporary row after saving "明日空腹抽血", the page list "全部" and "第1页", and a Form sitting in panelView.Tag after the selection handler runs.

The existing tests are themselves the check. The FrmIptOrderView test should still pass with the typed accessors. The FrmOptPrint_51 test is the one that pins down the behaviour that matters most, because it shows the shared Call dispatches an event handler with null sender and args. If either fails, that points to a gap in FormReflection that the BaseInfo, Emr and MI tests would also share.